Files and folders read from the Mongo-backed model source control, including the version-package tree that now goes through the same mapping, should show creation and modification times that match when the change actually happened. Today the dates can come out shifted. Dates should convert to local time the same way the rest of the application converts them, so package histories and folder listings read correctly.

In the mapping from Mongo model items to source-control items, the file's CreatedDate and ModifiedDate and the folder's CreatedDate all go through CommonUtility.ConvertDateTimeToLocal with isUTCSource: true. That forces every stored value to be read as UTC, whatever it actually is. This mapping now also serves the version-package tree, since RevModelController becomes an IMongoModelSourceController built with the project and team. Those controllers probably hand back dates that do not fit that forced assumption, for example values the driver or the controller has already converted. Forcing UTC on those would probably shift them a second time. I will drop the argument and rely on the helper's default handling. I still need to look at that default to confirm it decides from the value itself. Patching each controller's dates before they reach this mapping would scatter the fix.

All three calls change together, so file and folder dates stay consistent. That includes ModifiedDate, which is set even when ModifiedBy is empty. The comment there still says the date is always converted from UTC, so it needs a look. A test should store an item with a known time and check that the mapped CreatedDate and ModifiedDate equal that time in local form, with no double offset.